On a single-core machine, combining the three transposed Cellpose outputs in `CombineTransposedOutputs` fails before any work starts. The 3D pipeline should still run, sequentially if need be, without changing its behaviour on multi-core machines.

`CombineTransposedOutputs` builds its `ParallelOptions` with `MaxDegreeOfParallelism = Environment.ProcessorCount - 1`. The intent is to leave one core free. When `ProcessorCount` is 1, that value is 0. `ParallelOptions` accepts only -1 or a positive value, so the setter throws. The `Parallel.For` over the z slices never runs. The modification operation had the same "processors minus one" pattern, and there it produced a zero thread count and a division failure.

I clamp the value with `Math.Max(1, Environment.ProcessorCount - 1)`. I could have fallen back to -1 (unbounded) instead, but that would drop the "keep a core free" intent on larger machines. The clamp keeps that intent and guarantees at least one worker. On a single core this means sharing the CPU, which is acceptable. Any other places in the project that compute `ProcessorCount - 1` still need a look for the same issue.

A test should pin down that combining succeeds and produces identical output when the processor count is 1. It can probably be forced through the runtime's processor-count environment override. The test should also check that multi-core results are unchanged.